When a puzzle pack's id contains a protocol separator such as ':', '|' or ';', a client cannot find that pack from the key the host sends, even though it holds the same build. The lookup should match any id the host can advertise.

The lookup in PuzzleLibrary builds each candidate key as the raw p.id joined to p.hash with ':', and compares it against the key from the host. The built-in tower fallback does the same. The handshake, though, runs readable text through SdkHandshake.Clean before sending. Clean turns '|' into '/', ';' into ',' and ':' into '-'. So when an id contains any of those characters, the host's key differs from the client's raw concatenation, and the lookup finds nothing. The client then acts as if it lacks a pack it really has.

I will apply the same Clean to the id on the client side, for both the packs search and the builtInTower check, so both sides produce the key identically. Clean is private today and needs to become internal so the library can call it. I could instead try to un-clean the incoming key, but that cannot be reversed, because '-' might already have been in the id. The hash is left raw, as it is now; whether the hash can ever contain separators still needs a check. A consequence is that two ids that differ only where one has a separator and the other its replacement now produce the same cleaned key. Find would then return the first match, which is probably acceptable but worth noting. A test should pin down that a pack whose id contains ':' is found from the key the host would send, and that the built-in tower is found the same way.